Editing the picture points of a track type fails when its track-group file holds more than one Gleisgruppe. Instead of saving, it reports "Der angegebene Gleistyp (…) konnte nicht gefunden werden", even though the picture exists in one of the groups. Both OK and Cancel write to this file, so both are affected. The file should be saved whenever any group contains the picture. The error should appear only when no group does.

Right now `alert` is declared inside the foreach over `gleisgruppeNodes`, and the save-or-throw decision sits at the end of each pass. The first group that doesn't match `bplGleisTyp.BplGleisgruppe` therefore throws on its own pass. If the matching group comes first, the file is saved, and then the next group throws anyway. A file works only if it holds a single group. I could try to skip non-matching groups and keep the check inside the loop, but the decision belongs to the whole document, not to each group. So I'll hoist `alert` above the loop and do one save-or-throw after the loop ends. The message can't use the loop-local `gleisgruppenGleisgruppenName` out there. It takes `bplBildTyp.Filename`, which is where that name comes from anyway, so the text stays the same. A file with no Gleisgruppe nodes at all now throws where it used to silently do nothing. I think that is correct, since the picture genuinely isn't there.

The test should work on a copy of Gleisgruppe2-C.xml with a second Märklin group added after the one the palette shows. Cancel must leave the file text exactly equal to that two-group content. OK must write the new Bildpunkt, and the shipped original must stay untouched.